When an electronic invoice request fails at the provider, the charge payments can be cancelled twice. The provider branch runs its own failure handling and then throws. The shared exception handler then cancels the same payments again whenever IsAlipayCharge and the delay-issuing parameter are both 0. It also overrides branches that deliberately keep payments, such as retry codes or "still issuing" results. Each provider's own failure decision should be final, and payments should be reversed exactly once. Separately, one provider path returns "0" after a successful save. It should return the real bill ID.

Today each provider branch picks the issuing type, calls the provider, and on a successful response saves through Wygl_APP_Bill_InputSave. On failure, the branch's else part applies its own rules. Some reverse the payments with PaymentCancelDzBill and some keep them. Some delete the session and some keep it. Almost all of them then throw. Every one of those throws lands in the single catch at the bottom. That catch cancels every ID in ChargePaymentID again when IsAlipayCharge is 0 and parameter 303534099 is 0. The only exception is a message containing the "得力" marker that the type 7 invoiceCode "1" throw uses.

This causes two problems. Branches that already reversed the payments get a second reversal. Branches that chose not to reverse get overridden by the catch. Examples are return codes 9991 and 9992, code 100 "in progress", and a "success" with an empty number. The marker-string trick only covers one case, and extending it to every provider message would be fragile.

I plan to use one local boolean, declared before the try and set whenever a branch takes over a provider failure. The catch will skip its reversal when the flag is set. In most branches I set it as the first statement of the failure else, so it covers every outcome inside, including early throws. In a few branches the failure path sits inside an IsAlipayCharge == 0 check, and I set it there. That is enough, because the catch only reverses when IsAlipayCharge is 0 anyway. In the two branches that reverse, call DeleteSessionID and then throw, I set it just before the throw. I also considered a dedicated exception type, or removing the reversal from the catch altogether. A dedicated type would touch every throw site. Removing the catch reversal would lose protection for failures that no branch handles.

That last point is the main edge case. A failure that happens before any branch reaches its failure path still has to be reversed by the catch. Examples are a network exception from the provider call, a JSON parsing error, or a database error in the save procedure. Because the flag is set only inside the failure paths, those exceptions still trigger the existing reversal. The "得力" check stays as it is. It is now mostly redundant for type 7, but keeping it is harmless. If a branch sets the flag and then fails in an unexpected place, the catch won't reverse, so the branch logic has to be trusted from that point on.

Separately, the branch that calls Wygl_APP_Bill_InputSave with @FileID and @UserID never reads BillUsedID from dt. Its comment admits it returns "0" even after a successful save. I will read BillUsedID from the first row when dt has rows, matching what the other branches probably do. I'll update that comment and the catch comment to describe the new behavior.

Tests should check several cases with IsAlipayCharge 0 and the delay parameter 0. A provider failure that reverses should call PaymentCancelDzBill exactly once per payment ID. Return codes 9991 and 9992, and the code 100 in-progress message, should leave the payments untouched. An exception thrown before the provider responds should still be reversed by the catch. The save branch should return the BillUsedID value from the procedure rather than "0".